When request options are converted from the internal form back to the public SDK form, the expiration date is dropped. The date a caller sets on a request is therefore lost on the way back out. The outbound conversion should carry ExpirationDate through unchanged, so that both directions agree.

ToExternalRequestOptions currently builds the public Options.RequestOptions from the profile and the three converted option groups only. A comment there admits that ExpirationDate is lost in this direction. The inbound converter, ToInternalRequestOptions, already passes externalRequestOptions.ExpirationDate into the internal constructor. So a round trip through both converters silently clears the expiration date. The fix is to pass requestOptions.ExpirationDate as the fifth argument to the external constructor. That mirrors the inbound call and needs no separate setter or post-construction patching. This probably depends on the external RequestOptions having a constructor overload that takes the date, and I still need to confirm it exists with a matching type.

I am also correcting the stale comment in the inbound converter. Separately, ToExternalSignedDataBag now hands the internal TransactionId to the external SignedDataBag, so that value is no longer dropped either. A null or absent expiration date should probably still pass through as-is. Tests should round-trip RequestOptions with a set expiration date, and with none, and assert equality. They should also check that the transaction id survives the signed-data-bag conversion.